Downloads to the H8 board go wrong in several ways. If the board stops answering, the downloader waits forever. If something throws partway through, such as a malformed S-record line, the serial port is left open in its download settings and listeners never hear that the download ended. The last byte of the S-record image is never sent, and the block checksum does not match the data actually sent. The downloader should always finish in bounded time, restore the port, report a failed end, and write the full image with correct checksums.

Today every receive loop in the downloader spins on RecvComm until enough bytes arrive. This covers the main program block reply, the compressed block reply, the two-byte size echo after the boot program size is sent, and the loop that fills dat. None of them has a limit, so a silent board hangs Download for good. I want each loop to count the polls that return nothing, sleep 1 ms between them, and return false once the count passes a fixed cap. I'll hold the cap in a new constant of 2000 polls. In the block loops and the size echo, the counter only counts up within one reply. The dat loop is different: it can legitimately stream many bytes, so it resets the counter whenever data arrives.

The failure path in Download is the other half. Its catch only clears DownloadNow and returns false. The port is left open with whatever settings the download put on it, and no DownloadEnd is raised. A bad hex pair in an S-record makes Convert.ToByte throw, and that is exactly this path. I'll call CommEnd and then raise DownloadEnd with false, and wrap each in its own empty try/catch. A failure there, including a missing OnAction handler, must not escape the catch or skip clearing DownloadNow. I'll also adjust the comment about the missing-handler case, because it no longer holds that DownloadEnd is never raised.

LoadDownLoadProgramDataSRecord returns the highest address it wrote, and callers treat that as a size. So the byte at that address is never sent. A 300-byte image goes out as 299. I'll make maxAddr track one past the highest address, and update the doc comments on mainProgramSize, the loader and the size check in the main program stage to match. Returning 0 for no data and -1 for a bad checksum keep their meaning. While in there, I'll bound the copy loop so that a record starting just below ROM_BUFFER cannot write past the buffer. I'll also use StartsWith("S") so that an empty line does not throw on s[0], and close the StreamReader on both the checksum-failure return and the normal return. The boot program read has a similar leak, since its FileStream is never disposed, so I'll put it in a using block.

The block checksum in the main program stage sums sendbuf[0..MAIN_PG_SEND_BLOCK). Because the address bytes are placed first, that sum probably takes in the address and misses the tail of the data. It should sum the data itself, pgBuf[i+j], which is what the board checks against. Separately, the loop that fills dat stops at size-1, one byte short of what was asked for. The comment above it talks about spurious extra bytes, but reading fewer than requested does not address that. I'll read the full size.

A simpler fix would be to close the port in each stage on failure. Putting it in Download's catch and letting the receive loops return false through the stages' existing failure reporting keeps one place responsible for cleanup. The stage-level OnAction(..., false) calls still fire as before when a loop returns false. I still need to check that CommEnd restores the original settings even when the port was never opened.

Tests should pin down several things. A download must finish within a time limit when the board goes silent after a given stage, with "BootProgramSendEnd failed" or "MainProgramSendEnd failed" followed by "DownloadEnd failed". A malformed line like "S1ZZ" must end with "DownloadEnd failed". After every run, success or failure, the port must be closed with settings back at 9600,n,8,1. On success, SendByte and the board's flash must cover all 300 bytes rather than 299.